Several data element classes in the Geodatabase interop layer, DEGPServerClass among them, implement IDataElement.CatalogPath with a getter only. Callers that hold an IDataElement reference to one of these classes therefore cannot assign a catalog path. The property should be writable as well as readable on every affected class, with the value passed as a BSTR like the getter's return.

Right now DEGPServerClass implements IDataElement.CatalogPath explicitly as an extern property with only a get accessor. That getter is marked InternalCall and marshals its return as a BStr. The file's own comment says every member is an extern InternalCall that the runtime forwards to the COM object, so no body may be added. The fix has to stay in that form: I add an extern set accessor with the same MethodImpl(InternalCall) attribute, and mark its parameter In and MarshalAs BStr to match the getter. I do not write a managed backing field or a wrapper method, because that would break the forwarding model. I also leave the property explicit so it is reached through IDataElement, as it is now.

The same read-only declaration appears in sibling classes: DEParcelDataset, DERasterBand, DERasterDataset, DEFeatureClass, DEFeatureDataset, DERasterCatalog, DEServerConnection, and probably others. Each needs the same edit, or they will disagree with one another. I still need to check that the IDataElement interface declares CatalogPath with a setter, because otherwise the explicit set does not compile. A test should cast each class to IDataElement, set CatalogPath, and read back the same string.